The year-week computed from a millisecond Unix timestamp can come out wrong for instants near week or year boundaries, or whenever the local UTC offset differs between the epoch and the timestamp (daylight saving, historical zone changes). It should reflect the timestamp's actual local date.

Right now the method takes 1970-01-01, converts it to local time with the obsolete TimeZone.CurrentTimeZone.ToLocalTime, and then adds the milliseconds. That applies the UTC offset that was in force at the epoch, not the offset in force at the target instant. When daylight saving or a historical zone change makes those offsets differ, act_time can be off by an hour or more. Near midnight that moves it onto the neighbouring day, and the GregorianCalendar week number, and at year-end the year, can be wrong.

The fix is to build the epoch as a UTC DateTime, add the milliseconds in UTC, and convert the result to local time once. That way the offset belonging to the actual instant is used. I am not keeping the TimeZone API and simply adjusting after adding, because DateTime.ToLocalTime on a Utc-kind value already handles per-instant offsets. The rest of the week calculation stays as it is. A test should use a timestamp just after local midnight on a day whose offset differs from the epoch's, in a DST zone, and check that the week and year are right. A case at a year boundary is worth covering too.